Appending several items to an ObservableCollection currently means writing a loop at each call site. I want a single range-add on it that appends items in their given order, does nothing when passed Nothing, and keeps notifications that bound views can handle.

Callers that fill an ObservableCollection from a sequence probably loop over Add by hand. The easiest fix that stays compatible is an AddRange for ObservableCollection(Of T) that calls Add for each item. A single multi-item Add event or a Reset might look cheaper. But WPF list views are known to reject range actions, and a Reset makes them throw away and rebuild their state. One Add notification per item is the behaviour every binding already copes with.

The edge case is a Nothing sequence, which should return quietly instead of throwing. I will pin this down in GeneralTests. Start from a collection holding 1, count CollectionChanged events, add {2, 3}, then add Nothing. The contents must be 1, 2, 3 in that order, and exactly two events must fire: one per added item and none for the Nothing call.